The table scene our tests build has no table-skin setup at all. There is no skin controller, no skin assets, and nothing on the in-game top panel that a skin dresses. So the skin feature cannot be exercised: nothing checks that the current skin is applied when the table opens, or that swapping skins redresses the UI. I want the built table to carry two distinguishable skins and a Menu button dressed by whichever one is current. A test should then be able to see the button's sprite and anchors change on a swap. This matters because the skin position loader has a real anchor bug that nothing catches today.

Right now the top panel gets its Store and Menu buttons wired into the tutorial through SceneKit.Set, and the Menu button is passed straight in without being kept. Nothing in the built scene is a SkinController, and no element carries LoadSkinSprite or LoadSkinPosition. The skin code is never run in tests. That is how the loader's bug survives: when an item's anchors differ from the default, it writes AnchorMin into anchorMax as well. I am fixing that line in the skin loader too, and this scene is what lets a test prove the fix.

I'll keep the Menu button in a local and hand the same instance to the tutorial. I'll create a SkinController root and set its uiSkin and alternateSkin fields. Then I'll add both LoadSkinSprite and LoadSkinPosition to the Menu button, with type set to BlackjackUISkin.ElementType.MenuButton. I'm using the real menu button rather than a throwaway object because that is the element the game actually skins. I also add "Menu" to Host.ShownImages, probably so the host treats that button's Image as displayed and the sprite is observable.

The two skin assets come from a small helper that makes a BlackjackUISkin with ScriptableObject.CreateInstance, names it, and fills defaults. It must put a non-null UISkinItem in every slot, one per ElementType value, so that skinning any other element doesn't hit a null. Only the MenuButton slot gets a sprite and anchors. Sprite has no public constructor, so I create it through Activator and name it after the skin; the name is what a test compares. The anchors go from the corner minus 0.1 on each axis up to the corner. I'm using (0,1) for classic and (1,1) for the alternate, which are non-default, so the loader actually applies them. They also differ, so a swap is visible. Because min and max differ, the old anchorMax bug shows up directly. The array goes into the asset's "elements" field with SceneKit.Set.

The test should enter the table and find the LoadSkinSprite holder. It should assert the Image sprite is classic_MenuButton and anchorMax is (0,1). After tapping SkinController.SwapSkin, it should look the holder up again, since the swap may rebuild things. Then it should assert alternate_MenuButton and (1,1). Checking anchorMax rather than anchorMin is the point, because that is the value the loader currently gets wrong.